When the binary parameter file is saved over an existing, longer file, the old bytes past the new end seem to be left in place. Reloading then reads stale trailing records as if they were real settings. Saving must leave only the freshly written records in the file.

The machine test writes the parameter file through BinaryParamWriter and ParamWriter.Save, then reads it back as ushort/single pairs until the stream ends. The file is always created fresh, so the test never shows what happens when an earlier, larger file already exists. I suspect the writer opens the existing file without cutting it to length. If so, it overwrites only the front and leaves the tail. I still need to confirm this in the writer's open mode.

Before the save, I'll fill the parameter path with 64 KiB of 0xFF. That makes any leftover tail decode as records with id ushort.MaxValue. Then I'll assert that no record carries that id, on top of the existing check for (181, 37f). This pins down the truncation behaviour without depending on how many records Settings produces. Bytes left past the end would either add 0xFFFF ids or break the read loop's alignment, and either way the test should catch it.